The BGL record parser passes the fuel availability dictionary to its flag-parsing helper in a roundabout way: it copies the property into a temporary variable, passes that by reference, then assigns it back. Readers are left wondering whether the helper replaces the dictionary. The fuel parsing should read plainly, with the same results.

Right now the record reads `fuelFlags` and sets `HasJetFuel` and `HasAvGas` from the top bits. It then copies `FuelAvailability` into `TempDisFuelDictionary` and calls `parseFuelFlags` with `ref`, because a property can't be passed by reference. After that it writes the local back to the property. From its summary, `parseFuelFlags` only adds entries for grades whose 2-bit field isn't No (0). It never needs to swap the instance. A `Dictionary` is a reference type, so passing it by value already lets the helper mutate it. The `ref`, the temporary and the write-back add nothing and suggest reassignment that doesn't happen.

I'll drop `ref` from the signature and pass `FuelAvailability` directly. I still need to confirm the helper body never assigns the parameter, and that nothing else calls `parseFuelFlags` with `ref`. The only call visible here is the one in this record's read path. The same cleanup is going into neighbouring records, which drop redundant casts and temporaries. A test should check that the entries produced for a given `fuelFlags` value are unchanged, including the case of all fields set to 0.